The host window is being split into partial files. The form's layout, with the ribbon and the document tabs that each hold a ConfigEditor, is now defined in its own file. The four Notes alignment commands (left, center, right, justify) must keep working the same way after this reorganisation. The source file must also build against the SelraTor.StructureEditorMain namespace.

Today each alignment case in the tool-click handler calls `editor?.Notes.SetTextAlignment(...)` directly. It passes the matching System.Windows.TextAlignment value and then breaks. I want to keep that behaviour exactly. So I am restating each call as a System.Action lambda that runs at once, not changing what it does. The null-conditional stays inside the lambda, so when no editor is active the call still does nothing instead of throwing. Because the lambda is an Action, any return value from SetTextAlignment is discarded, as the bare statement already did. I am keeping the four cases separate rather than folding them into one helper, so the handler's per-case shape stays unchanged.

The file also needs a using directive for SelraTor.StructureEditorMain. This is a different namespace from the file's own NORREFEN.SelraTor.StructureEditorMain. I still need to confirm it exists in the project, and check whether it brings in a second SetTextAlignment that could clash. A test should show that each of the four menu keys sets the matching alignment on Notes, and that none of them throws when no editor is open.